The loop that fills the AI player name table in PlayerNames names its counter as if it were a constant, using a "c_" prefix. That misleads anyone reading the code. The counter should get an ordinary local variable name so the naming convention stays consistent and the intent is clear.

The code loops over every difficulty value and, for each of the four player slots, looks up the localised string "ID_PlayerName_" plus the difficulty plus the slot index. It stores each result in s_aiNames. The outer counter is called c_difficultyIndex. The "c_" prefix marks a constant, yet this value changes on every pass. The fix is a rename to difficultyIndex, in the loop header, the array subscript and the difficulties lookup.

This is only a rename. The bounds (up to numDifficulties, and 0 to 3 for players), the key format and the array dimensions all stay exactly the same. Renaming is clearer than adding a comment that explains the prefix. The variable is local, so nothing outside this loop refers to it. A test only needs to confirm that each s_aiNames entry still resolves to the same localisation key for every difficulty and player.